When a form or control subscribes to Navsuite events and is then disposed without unsubscribing, the event mediator keeps calling its handlers on every publish. Disposed controls should stop receiving events automatically, so that a forgotten unsubscribe does not lead to calls on dead UI objects.

Right now Publish takes the lock on _subscriptions, copies every Subscription whose EventType matches the published event's type, and then invokes them. Nothing checks whether the subscriber is still alive. A Control that called Subscribe but never Unsubscribe stays in the list forever, and its [EventHandler] methods keep firing after disposal. The dialog host window is about to subscribe to ApplicationManagementEventArgs. It unsubscribes in its own Dispose override, but other subscribers may forget to.

The cheapest point to catch this is inside the lock, just before the copy. There I remove every subscription whose Subscriber is a Control with IsDisposed set. That drops it for good, instead of only skipping it for one publish. Non-Control subscribers are untouched, and their lifetime stays the caller's job. A control disposed while a publish is already running is still in that publish's copied handlers, so it can get that one call. I also update the class summary. A test should subscribe a control, dispose it without unsubscribing, publish, and assert that its handler is not called.